The shared item/hero detail popup decides what to show by comparing its data's Type against the ItemType enum. ItemType now holds item-table type ids, not "item vs hero". The popup should again show item details or hero details correctly for the values its callers send.

Right now the popup casts ItemInfoUIData.Type to ItemType and checks it against ItemType.Item and ItemType.Player. ItemType is the item table's "type" column, with ids like Equip 1, HeroSoul 6, HeroUpgrade 7 and Expend 9. It is not a popup-kind flag. ItemIconNormal, which builds the popup data, puts 0 in Type for an item and 1 for a hero. So the cast compares unrelated numbering. It probably no longer even compiles if ItemType has no Item or Player members; that needs a look. I could add a small enum for the popup kind. I'll instead compare directly against 0 and 1, matching what ItemIconNormal writes, and record that contract in the class summary. That keeps the change local to this file and ItemIconNormal untouched.

Any other Type still leaves the labels as the previous open set them. I'm keeping that behaviour and documenting it. Other callers that fill ItemInfoUIData.Type should be checked to confirm they use 0 and 1 too. A test should open the popup with Type 0 and see item metadata, and with Type 1 and see hero metadata at the given heroLevel.